When the compare dialog opens on a module whose name does not sort first, the object selector shows a different module name from the one whose settings the property grid displays. The selector should always name the module the grid is actually showing, so users don't compare the wrong modules by mistake.

Both selector combo boxes in the compare dialog, cboixSelectObject1 and cboixSelectObject2, have Sorted set to true. The dialog probably fills them in module (UUID) order and works out which module to show from a position in that order. With sorting on, the combo box reorders the names alphabetically, so the same index points at a different module in the list than in the code's own ordering. When names sort differently from the modules, for example "SaveB" on the first UUID and "SaveA" on the second, the text in the selector and the grid's SelectedObject come apart. That is also why it goes unnoticed when names happen to sort the same way as the modules.

I'll turn off sorting on both boxes so the list order matches the order the items are added in. The alternative is to keep Sorted and map indices back through the item objects, but the index-based code around SelectedIndexChanged probably assumes insertion order, so that would mean reworking more than the designer setting. The two boxes share one handler, cboixSelectObject_SelectedIndexChanged, so both need the same change. I still need to check whether anything else reads these boxes by index. A test should open the dialog with UUID1 set to the lower-numbered module, which has the later-sorting name. It should then assert that propertyGrid1's object has that UUID and that cboixSelectObject1's text equals that object's module name.